Several views use leftover or generic local names that hide what they hold. In this file, the local holding the picked or matched `ArticleModel` is called `tb`, and nearby pages have similar leftovers. Rename these to descriptive names so the selection code is easier to read and maintain, with behaviour unchanged.

The view has two paths that end in `ViewModel.SelectedItem`. One takes the `SelectedItem` of the sending list. It clears the selection, returns early if the cast to `ArticleModel` fails, switches to the details view and starts `focus_timer`. The other finds the article in `ViewModel.Items` whose `Number` equals the transaction's `ArtNo`, returns if none is found, and switches views without touching focus. Both store the article in a local named `tb`, which says nothing about its contents and probably dates from an earlier type. Renaming it to `article` makes both paths read the way their comments describe.

This is a pure rename. The null checks, the order of clearing `sen.SelectedItem`, the visibility flags and the timer start all stay exactly as they are. The same cleanup goes through other pages: `cartList` becomes `articleList`, and the button handlers get meaningful names. Renamed handlers and list names also have to change in the matching XAML, or the build or the event wiring breaks. No new test is needed beyond checking that selection still opens the details view.